Nearest-feature searches with a growing radius can skip the full search distance. When withinDist divided by initStepDivisor does not double up exactly to withinDist (for example a divisor of 3), the final ring never reaches withinDist. Matches near the edge are then missed. The last ring should always cover exactly withinDist.

The loop starts r at withinDist / initStepDivisor, doubles it, and runs while r <= withinDist. With a power-of-two divisor such as 8, that reaches 12.5, 25, 50 and 100. With 3 it gives 33.3 and 66.7, and the next step, 133.3, fails the bound, so nothing between 66.7 and withinDist is ever queried. The fix is to loop while r < withinDist * 2 and pass Math.Min(r, withinDist) into the query. The overshooting step then runs once, cut to withinDist. Power-of-two divisors lose nothing, because the exact withinDist step is still the last one.

I keep the doubling and the early exit on the first hit rather than adding a separate final query after the loop, because that duplicates the reader handling. The query already uses CultureInfo.InvariantCulture. The PostGIS version of this loop needs the same fix, and its string.Format also lacks an invariant culture. A test should use divisor 3 with a point between 66.7 and withinDist and expect it to be found.